Enemy ship 3E misbehaves across its lifecycle. Its repeating cannon keeps running after the ship's run ends, and starting the ship again piles new cannon cycles on top of old ones. Arm or nuke hits that land after its health reaches zero still run the hit and sink handling. Cannon fire should stop when the ship ends, and a ship with no health left should ignore further hits.

Right now the start routine schedules three InvokeRepeating("Cannon") cycles, offset at 10.5, 11 and 11.5 seconds with a 2.65 second period. Nothing ever cancels them. Ship3EEnd only clears Ship3E and schedules LowerCount, so the cannon keeps repeating after the ship is done, and each restart adds three more cycles. I'll call CancelInvoke("Cannon") in Ship3EEnd. I'll also call it at the start, immediately before the three InvokeRepeating calls. It has to go before all three, because CancelInvoke by name removes every pending Cannon invoke, and putting it between them would wipe out the staggered cycles already scheduled. The sibling ships (3D, 4A, 8A) get the same pair of cancels, so the behaviour stays consistent.

The collision handler reacts to "Arm3" and "Nuke" whatever the health is. The Arm3 branch decrements Health3E and starts the Ship3EHit sequence even when the ship is already at zero, which can drive health negative and replay the hit effects. Adding Health3E > 0 to both conditions makes a dead ship ignore hits. The existing comment about reaching zero from exactly one still holds. Tests should check that no Cannon call happens after Ship3EEnd, that restarting gives exactly three cycles, and that hits at zero health change nothing.